The telemetry tests look inside the game's in-memory upload request to see what was sent. That shows only the batch currently in flight. One test has to clear it by hand to pretend the uploader finished, and nothing checks that events from a running session actually go out in batches. I want the tests to check everything the game really sent, across batches and across launches. They should confirm that declining consent sends nothing, that events from play go out during the session, and that the previous session's stop event arrives with the next launch's start.

Right now `SentEvents` casts `run.State.Telemetry.InProgressRequest` to `Telemetry.IRequestWithRows` and lists the `EventTypeId` of its rows. So every assertion sees one pending batch and nothing else. The no-consent test checks that request is null rather than that nothing was sent. The black-screen test sets `InProgressRequest = null` by hand so the next batch can form, which is the test acting as the uploader. The batch test only checks a fresh launch's first request equals app_stopped then app_started. It never shows that events from the first session left during that session.

I'll read the sent rows from the game's own record instead: a `SentTelemetry` file in the run's user directory. I expect one JSON row per line, deserialized with Newtonsoft into `TelemetryRowUpload`. The format still needs a quick look in the game code to confirm. This record builds up over time, so the helper returns an empty list when the file is missing, and the no-consent test becomes `Assert.Empty`. With that in place the manual reset in the black-screen test goes away, and `Assert.Contains("error_black_screen", ...)` checks the real history. I prefer this to keeping the in-memory request and resetting it more often, because only the sent history shows batching over time.

The batch test needs real events during the session. I'll enable `allow_console` in the settings, open the console, type `givemoney 5`, and step 360 frames so a batch goes out. Then I'll assert the distinct sent types are auto_locale_chosen, app_started and cheat_used. I'm using distinct types because the exact number of rows or batches isn't the point. After `LaunchAgain` the next run needs a `Step()` before anything is sent. Because the log is shared through the same user directory, it already holds the first session's rows, so I compare only the last two entries with app_stopped and app_started. The check that `last_session.json` is gone stays the same.